When the settings control fails to load, the error is always logged against user 0 instead of the user the form was loaded for, which makes failures hard to trace. Toggling the shared checkbox should also not crash when nobody has subscribed to change notifications.

The control keeps a `_userID` field and passes it to `errorReport.LogError` in the catch block of the load routine, but nothing in the class ever assigns it. So every load failure is recorded with user 0, as the existing comment admits. `LoadForm` already receives `iUserID`, so I store it into `_userID` at the top, before `_IsLoading` is set and before the try block. That way it is in place even if the very first settings read throws. I then change the comment to say the error is logged against the user id given to `LoadForm`. I only assign the field and leave the logging call alone, so the fix stays within this class.

Separately, `cbShared_CheckedChanged` invokes `SomethingChanged` whenever it is not loading. If no handler is attached, the delegate is null and the call throws. I add a null check next to the `_IsLoading` guard so it only fires when there is a subscriber.

A test should check two things. First, a failing load logs the passed user id. Second, toggling `cbShared` with no subscriber does not throw.